The test helpers can only answer dialogs opened modally, so nothing covers the main customer form. After a successful login the main form opens as an ordinary window, and the helpers never see it. We want tests that log in and confirm the main form appears, choose a customer by account and check what is read for it, and use the main form's buttons. Those buttons include zeroing inventory and the "Please choose a customer" guard. The tests should then check an account's order-guide lines in the database, so the form's effects are verified end to end.

While an action runs, Ui.Run starts a timer whose Answer handler walks Application.OpenForms. It skips any form that is not Modal, not Visible, or already in Seen. frmMaster is opened with Show after login, so it is never Modal and the handler ignores it. A test cannot record "frmMaster" in Shown or hand it an answer. I could special-case frmMaster or make login show it modally. The first couples the helper to one form, and the second changes product behaviour. I would rather drop the Modal condition and treat any newly visible form as something the action opened.

Dropping that check has a cost. Forms that were open before the action, such as the login form the test shows itself or a master form it created, would be treated as newly opened and recorded or answered by mistake. So at the start of Run I add every currently open form to Seen, and only forms appearing during the action count. Seen probably persists across runs, and that is harmless because the union only adds to it. The doc comment should say "form" rather than "dialog" to match.

For the main-form tests I need a few helpers. One shows a frmMaster and picks a customer row whose AccountID cell matches. It reuses Pick on dgvCustomers, and if no row matches, such as account 0, nothing is chosen, which is what the no-customer guard test needs. Another reads an account's lines through frmMaster.cb_main with qAllItems(accountID, "1"), sorted by ItemID, so assertions have a stable order. The tests should pin several things. Login opens frmMaster and hides the login form. Choosing account 10 fills CurrentCustomer and lblCustomer. Zero inventory, when confirmed, changes only account 12's inventory. Clicking with no customer yields exactly the "Please choose a customer" message. The database class also needs to honour a configured connection string so tests can reach their own data.